Wall intersection handling fails on nearly parallel walls. Their direction dot product comes out as 0.9999…, not exactly 1, so the pair is sent on to intersection calculation, which then throws. A separate corner clean-up step can index out of range when the rebuilt corner list is very short. Both paths should handle these inputs without crashing.

Right now the intersecting-walls loop skips parallel pairs only when the absolute dot of the two directions is exactly 1. The comment there says this is the same check that makes CalWallsIntersectPos throw. With floating-point directions, walls that are really parallel often give a value just below 1, so they get past the guard and reach the throw. I'm switching the guard to Mathf.Approximately against 1f. That way the skip covers the near-parallel cases as well, and I'm updating the comment to match. I'm not touching the throw inside CalWallsIntersectPos. Whether that throw uses the exact test or a tolerance still needs a look. If it is stricter than the guard, nothing reaches it any more.

Further down, the code reads newCornerList[lastIndex - 1] and calls GetWallByCorners whenever the last corner equals one of the wall's end corners. With one element that means index -1, and with an empty list lastIndex is already -1. I'm guarding that branch with lastIndex > 1, so it only runs with at least three corners. Tests should cover near-parallel walls that don't throw, and corner lists of one and two entries.